The shape structure code still depends on the mapping namespace, apparently only for the meaning of translation states, even though shape translations live in the structure code. The structure code should compile and stand on its own, with added, deleted and edited translation states defined there.

ShapeTranslation holds a language id, a translated name and an int state that defaults to 0. DataShapes.CommitShape interprets that state: 1 adds a translation, 2 removes it and 3 changes it. A translation read from the shapes file keeps 0. That meaning probably came through the TelveBex.Engine.Mapping import, which ties this file to the mapping layer. Several other files drop the same import, so the aim is to cut that dependency throughout.

I will nest a small NtrState enum (Custom = 1, Null = 2, Inactive = 3) inside ShapeTranslation and then remove the Mapping using. I will keep state as a plain int rather than retyping it. That leaves 0 valid without an enum member and keeps existing callers compiling. The new target shape dialog and ALVERODataState.TO_UPDATE already use 3 for edit, so the numbers must not move. Any remaining references to the old mapping names still need a look before the import goes. A test should pin the three values to 1, 2 and 3, check that a new ShapeTranslation has state 0, and confirm that CommitShape handles each state as before.